On the waiters' screen, the expiry list and the to-buy list show products that do not belong there. Products fetched for one list carry over into the next. Each list should show only the products that meet its own condition, so staff can trust the stock alerts.

The screen reuses one dataset, sellerProductDS, for several queries. The first query fills it with one set of products. Then productBO.GetEndDateSellerProducts fills it for the current month's date range, and later productBO.GetBuySellerProducts fills it for the to-buy list. Nothing empties it between these calls. The rows from earlier queries are still there when each list is built from sellerProductDS.SellerProducts.Rows, so a product low on stock also shows up under expiry and buying. The fix is to clear sellerProductDS just before each of those two fills.

I could give each query its own dataset instead. Clearing before each fill is the smaller change and keeps the row-to-ListView code as it is. Clear empties every table in the dataset, which is fine here because each block reads only SellerProducts. I still need to check whether the first fill can also meet leftover rows, for example when the screen refreshes. A test should seed four products, one for each list plus one that fits none: one low on stock, one expiring today, one with zero quantity, and one healthy. It should then assert that each list holds exactly its own product.